Drop rates and reward amounts are hard-coded as bare numbers inside the reward and drop code: coin value per normal or elite enemy, the ammo drop chance, the key drop chance, and the daily free space-essence count elsewhere. Designers want to tune game balance from one shared place without hunting through logic, and current behaviour must stay the same.

Today the reward method sets the coin count to 2 for an elite and 1 for a normal enemy, then splits it across denominations using the existing `GameConstants.Coin_Values` table. The ammo roll compares `UnityEngine.Random.Range(0, 100)` against 30, and the key roll compares the same integer range against 2.5f. That works out to 3 in 100 because only 0, 1 and 2 pass. The daily reset of free space-essence uses are also a literal 3. `GameConstants` already holds the coin denominations, so putting these tuning values beside them is the natural fit. I prefer that to serialized fields on each component, which would scatter the settings across prefabs.

The subtle one is the key chance. Whatever type the new constant has, it must keep the 3-in-100 result, so an int 3 or the float 2.5 both work, but something like 2 would quietly change the rate. The comments that say "30%" and "3 times in 100" should stay true once the numbers move. A test should check that the values match today's: 2 and 1 coin value, an ammo roll below 30, 3 key hits across the 100 possible rolls, and 3 free uses per day.